The entity connection string is cached until the provider connection string changes, and the cache is shared between the two context-creation paths. Today they build it with different metadata resource names: one uses MFTHistoryModel, the other MftDbHistoryModel. Whichever path runs first decides what every later context gets. When the wrong one wins, contexts probably fail to load their model or behave differently depending on call order. Both paths should always produce the same, correct connection string, no matter which runs first.

CreateMFTHistoryEntitiesContext builds its entity connection string with the MFTHistoryModel csdl, ssdl and msl resource names. The wrapper variant builds an EntityConnectionStringBuilder with res://*/MftDbHistoryModel.* names. Both write into the same cache, which is only refreshed when DBProviderConnectionString changes. The doc comment even says so: "Whichever runs first fills the shared cache." So the metadata a context ends up with depends on startup order. That order dependence is the bug. If the MftDbHistoryModel resources don't match the embedded model, which I suspect, every context after a wrapper-first start probably fails when EF tries to load its metadata.

I could give each variant its own cache entry, but then the two paths would still be built against different model names, which makes no sense for one MFTHistoryEntities type. The simpler fix is to put the wrapper on the MFTHistoryModel names and correct the doc comment. Then the cache holds one consistent value whichever path fills it. I still need to check that the embedded resource names really are MFTHistoryModel.* in the built assembly, and that no other code builds its own metadata string.

While I'm in the file, I'm renaming DecimalBigIntValue to AddedBigIntValue in the HistoryControls block. The wraparound check is unchanged: when the value is at or above int.MaxValue minus Increment, BigIntValue resets to 1. I'm also adding a using static for LandaRia.SPIBase to go with the shared SPIBase changes elsewhere. A test should create a context through the wrapper first and then through CreateMFTHistoryEntitiesContext, and the reverse. In both orders the cached Metadata should equal the MFTHistoryModel string and a simple query should succeed.